Sound effects can only be played by clip name today. Callers that know which sound data a sound belongs to and its number within that data, rather than its clip name, have no way to play it. I want to be able to play a sound effect by giving the sound data's name and a number, with looping as an option. The number should pick the data's clips in their loaded order. If the number is past those, it should fall back to a clip in the data's bundle named after the data and the number. The call should report failure when the data isn't loaded or no clip is found.

Right now each loaded SoundData keeps its clips only in the `clips` dictionary, keyed by clip name. `PlaySE` by name looks a clip up there, picks an idle source from `se_sources_` (or reuses one), moves it to the end of the list, and plays the clip with the SE volume. A dictionary has no dependable order, so there is nothing to index by number. That is the missing piece.

I'll add a `clip_list` to SoundData, filled in `LoadSoundData` at the same point a clip goes into the dictionary. It uses the same null and duplicate-name guard, so the list and the dictionary always hold the same clips, in the order the load adds them. The unload path clears the dictionary, and it has to clear the list as well, or a reload would pile duplicates onto it. I'll lift the source-picking and playing code out of the name-based `PlaySE` into a private `PlaySEClip`, so both overloads share one way of choosing and recycling sources. `PlaySEClip` calls `SetupSources` first. I still need to check whether the name path already calls it before the lookup; if so, the extra call should be harmless, but I'll confirm.

The new `PlaySE(sheet, id, loop)` first requires the data to exist in `sound_data_dic_` and to have `is_load` set. Otherwise it warns and returns false. If `id` is within `clip_list`, that clip plays. Otherwise, if the bundle is still held, it loads the asset named sheet + "_" + id from the bundle. A negative id also ends up in that fallback and will probably find nothing. After unload the bundle reference is nulled, so the fallback is skipped and the call warns "no SE" and returns false. I prefer the dictionary-plus-list approach over sorting the dictionary keys on each call, because it keeps a stable load order and costs nothing per play.

Tests should cover several things. Index 0 and the last index should play the matching clips. An index equal to the count should try the named bundle asset. A negative index and an unknown or unloaded sheet should return false. After unloading and reloading, the list length should match the dictionary count. The name-based `PlaySE` should still behave as before, including looping and volume.